The employee master save screen has three faults. When the first step of saving fails, an error message appears, but the save still goes on and opens a database transaction anyway. The CV file stored for an employee ignores what the user typed or kept in the CV file box. And users with full HR rights are not taken to the second tab after pressing Add, because the rights check never matches the stored value.

In the save handler, the catch around the first database step shows "Error occured, Try again Later" and then falls through to `DbModule.con.BeginTransaction()` and the inserts. Whatever state the try left behind, we go on as if it had worked. That is likely what leaves half-saved records. The fix is to return from the catch right after the message box. Rolling back inside the catch is not an option, because the transaction has not been opened at that point.

For `@pCvfile` the code reads `opnCvFile.FileName`. That field is set only when the dialog was used in this session, and the reset code clears it to "". An employee loaded for editing, or a path typed straight into `txtCvFile`, is therefore saved as "NA". The text box is what the user sees and what we should store, so I'll read `txtCvFile.Text`, keeping the "NA" fallback for an empty box.

In the Add branch, `hrFull.Equals("Y")` compares against a flag that is probably stored as "1". I'll compare with "1", but the place where `hrFull` is loaded still needs a look to confirm that.

Alongside this, the related forms need the section restored on load, `searchActive` lowered on the invalid-number return, and `chkPhotoRemove` cleared on reset.

Tests should check three things:
- a failing first step shows the error and writes no rows;
- a CV path chosen through the file dialog, or already loaded for an employee, is what gets saved;
- a full-rights user lands on tabPage2 with btnAdd disabled.